The event scoring classes no longer build against the updated scoring API: they still pass notify and milestone options to AddScore and SetScore. Scoring should compile and behave as before. A win adds one point. A reset to zero on cooldown still notifies listeners.

Right now every call here passes notify: true and storeMilestone: true to AddScore, or notify: true to SetScore. That covers the challenge-level success subscription and the zero reset in StartCooldown. The same pattern repeats in the sibling scoring classes. Every caller uses the same values. The scoring base is probably being reworked so that notification and milestone storage always happen and are no longer chosen per call. I could keep the parameters with defaults, but since nobody ever passes false they are only noise. Dropping the arguments at each call site matches the new signatures. I still need to check that the base really keeps both behaviours unconditionally.

The edge case to protect is AddScore(0). Several callers rely on a zero add still notifying and storing milestones, so a loss gets reported. Likewise SetScore(0) must notify before the cooldown is created and saved. Other scoring classes need the same edit. So do the UI callers, which move to renamed connection-status values and a renamed leaderboard argument. Tests should pin down three things. A successful challenge level adds exactly one point and notifies. A failed level adds nothing. Running out of tries resets the score to 0 with a notification, and the cooldown is persisted.